The Large Design Review mark task no longer fits the reworked task framework. It still imports namespaces that have moved, and it refers to the old assembly open mode, success log severity and licence tier values. It, and the sibling configuration and document-option tasks, should build and behave in line with the new conventions. Outcomes should log with the new key-information severity, and the task should sit in the intended product tier.

Today the task sets `config.LargeDesignReviewMark` and reads it back. It logs `ReportEntryTypeE.Success` when the value stuck and a warning when it did not. It declares `OpenAssemblyModeE.Silent`, is included from `SolidQueueTierE.Small` upward, and imports `SolidQueue.Core` and `SolidQueue.ProcessingEngine.Models`. The framework appears to have consolidated those namespaces and renamed these members. The other tasks in this batch, such as the Rebuild on Save mark, configuration deletion and document toggle options, need the same treatment. So I do a consistent mechanical update rather than a local workaround like aliasing the old names.

I drop the two stale usings. I switch the open mode to `Resolved` and log the confirmed outcome as `KeyInformation`. The tier gate becomes `tier >= SolidQueueTierE.Professional`, matching the sibling configuration tasks, though the toggle-option task goes to `Standard`. The read-back logic stays as it is, so a document that ignores the mark still produces a warning. I should check that `Resolved` loads assemblies in a way that still lets configuration properties be written. A test should check the tier boundary exactly: the tier just below Professional is excluded and Professional is included. It should also check that a successful mark change produces a KeyInformation entry.